A vessel's predicted path goes stale. Once it has been read, it keeps its old shape after the vessel's position, course, speed, heading or rate of turn changes. Consumers need a prediction that reflects the vessel's current reference point and motion every time they read it.

Right now PredictedPath is built lazily and cached in path. The doc comment says plainly that setting COG, SOG or ROT does not clear it, so the result lives as long as the object. UpdateVars only nulls center. The ReferencePoint and HDG setters don't call UpdateVars at all. A vessel that moves or turns keeps reporting its first prediction. I could drop the cache and rebuild on every read, but UpdateVars already exists as the single invalidation hook. The cleaner fix is to have it clear path as well, and to call it from the ReferencePoint and HDG setters. COG, SOG and ROT probably already call it. The comments on PredictedPath and UpdateVars need rewriting to match.

The test builds a VesselInformation with SOG 10 and COG 0 and checks that PredictedPath[1] lies north of the start. It then sets COG to π and expects the next point to lie south, which proves the cache was dropped. Last, it assigns a new ReferencePoint and asserts that PredictedPath[0] is that same instance. That also relies on the path starting at the reference point itself.